When laying rebar on walls, the caller has no single call for everything a wall gets. It has to ask for the vertical bars and the horizontal distribution bars separately and merge them. We want one request per wall that returns both sets, in the same way columns already return longitudinal bars and stirrups together.

The abstract wall base class in RENLATIA.Rebar.Core.Base declares GetLongitudinalBar and GetHorizontalRebar as abstract and offers nothing that combines them. The normal wall service now implements both, using the vertical and horizontal distribution bar text on the wall. The new column service already exposes GetRebarDatas, which concatenates its longitudinal and stirrup lists. The lay command probably wants to treat walls the same way, for example to detect elements with no rebar.

I'll add a virtual GetRebarDatas on the base that concatenates the two lists with LINQ, which means importing System.Linq. Making it virtual rather than abstract gives every subclass working behaviour, while a wall type with extra bars, such as pull bars, can still override it. Either list may come back empty when its parameter is missing. The result is then empty or partial, which callers can treat as "no rebar". A test should pin that the order is vertical bars first, then horizontal, and that two empty lists give an empty list.